The test doc comments call projects by number: "008's NotifyClient" in the WebDAVService tests, and similar numbers in other test files. Readers have to know that mapping before the comments make sense. They should name each project the way the code does, e.g. DataContract, so the tests explain themselves.

The WebDAVService test file has a helper that stands for the desktop app's end of the notify channel. Its summary calls it "008's NotifyClient". The summary on the nested OwnContext load context calls it "008 with its own protobuf-net". The number means nothing unless you already know which project it points to. Here that project is the one that provides NotifyClient and the protobuf-net message types, which I'm calling DataContract. So I'm replacing "008" with DataContract in both comments.

This is a comment-only change. The test's behaviour doesn't move: OwnContext still loads the assembly a second time, and the helper still answers the key prompt with Key. Other test files had the same habit. The WebDAV tests described a listing as "012's", and that one already has the project's proper name, TALRORO. I'll check the rest of the tests for leftover numeric references so they're all renamed together. There's no new test to write, because nothing executable changes.